We cannot run a program inside a VMware VM's guest OS through VMware Tools. We want to start a program with the guest account, read the guest's environment variables, and check whether the process has ended. Remote guest commands and exit codes depend on this.

Right now the guest process manager wrapper can only be built and update its properties. It has no calls into the guest operations API. The guest command code I am writing needs three operations from it. It must start a program from a GuestProgramSpec and get the pid back. It must read the guest's environment variables, where a null name list probably means all of them. It must list processes by pid so it can see when endTimeSpecified is set.

Each of these should be a thin wrapper. It passes this.Self and vm.Self to VimService, forwards the auth and arguments, and goes through InvokeMethod so faults are handled the same way as the other managed-object calls. The file manager adds an Invoke helper that maps FileAlreadyExists. I don't need that mapping here, because process calls don't raise that fault. The environment call may return null, so callers should guard against it. Tests should check that the manager's and the VM's references are passed correctly and that results come back unchanged.